The data parser has two problems. Opening a second import or tail monitor on the same parser leaves the previous file's stream open, because it is never really closed. Also, a numeric column that later shows date values becomes a STRING column whenever an earlier row in it is blank. Blank cells should be ignored, so that such a column becomes a date column.

When a file is opened, the code assigns a new NoCloseFileStream to _stream and does nothing with any stream already there. That stream type probably ignores ordinary Close calls so that tail monitoring keeps working, which means the old handle just stays open. This can keep the file locked between imports. Before building the new stream I want to call FinalClose on the existing _stream when it is not null. FinalClose looks like the method that really releases the handle. A plain Close or Dispose would probably be swallowed by this stream type. I still need to check whether other paths, such as stop-monitor or dispose, already call FinalClose, and that a second FinalClose call is harmless.

In the date-detection loop, a column typed NUMERIC_FIELD is converted to DATETIME only if every earlier row converts with Convert.ToDateTime. A DBNull cell makes that conversion throw, and the shared catch then marks the column STRING. I will skip cells where Convert.IsDBNull is true. Those blank rows then have no effect on dateCOL. Tests should cover a numeric column that has a blank earlier row followed by date values and becomes a date column. They should also check that a genuinely non-date earlier value still yields STRING, and that reopening a file releases the previous handle.